When the budget period changes, for example from month to week, category limits and goal amounts come out wrong. An expense limit should become the week's share of its unspent limit. A goal should keep what was saved into it in earlier periods rather than being reset to the current period's transactions.

The recalculation loop covers every top-level category that is income or of expense type. Goals are probably covered by IsExpenseType, so the loop overwrites their Amount with the sum of transactions in the current period. A contribution to the Car goal made last month therefore disappears. The loop also calls UpdatePeriodizedLimitAmount and Update only when the computed amount differs from the stored one. When the period duration changes but the amount does not, as with an expense that has nothing spent, the periodized limit keeps the old period's value. I am narrowing the filter to CategoryType.Expense, so goals keep their accumulated amount. I am also dropping the equality check, so the periodized limit is always recomputed for the new duration.

The existing settings test is the right place to pin this down. After the gate, it creates an expense category Pets with a 400 limit and a Car goal with 30 put in a month ago. It then switches to a weekly period and calls RecalculatePeriodizedLimits. It should assert that Pets' periodized limit is 100 and Car's amount stays 30.